User ids that start with '+' (such as phone numbers) or that contain reserved characters like '&' or '#' reach the server changed or cut short during validation and login. Both requests should pass the user id and the authentication id through to the server exactly as given.

Right now the validate call formats userId straight into the query string, and the login call does the same with the value returned by GetAuthenticationIdForGettingTheToken. A '+' in the query is read as a space on the server side, '&' starts a new parameter, and '#' ends the request at the fragment. So any id with these characters is mangled before the server sees it. The fix is to run both values through Uri.EscapeDataString before formatting. I pick that over HttpUtility or WebUtility.UrlEncode because those turn spaces into '+' and would bring back the same ambiguity. The authentication id may hold characters such as '+', '/' or '=' (base64, for example), so it needs escaping too, not only the user id.

A test should send a user id like "+4912345" and one containing "&" and check that the request URI carries "%2B" and "%26". It should also cover an empty id. A null userId makes EscapeDataString throw, so I still need to check how callers handle that case. Other places in this client that build query strings the same way probably need the same treatment, and I should look for them.